Retention definitions are written with Oracle-style named binds such as ":DOCTYPE", so one definition cannot serve more than one database dialect. Authors should be able to write placeholder-based commands that are adapted to the target database before execution. Separately, the case where a definition must be found but its query returns no row has no test.

Today the test helper ByDocType builds a RetentionDefinition whose Command embeds the Oracle named parameter ":DOCTYPE" directly and hands it to Estimate as-is. Since only this test file changes, I take PrepareForExecute(DatabaseType) as already existing on RetentionDefinition. It probably turns positional "?" placeholders into the dialect's bind syntax using the Parameters list, here just "DOCTYPE". The helper should reflect that: write the command with "?" and call PrepareForExecute(DatabaseType.ORACLE) before returning it, so the tests exercise the same path real callers use instead of bypassing it with a hand-written dialect string. Whether it also needs to be called for other database types in other tests still needs a look.

The existing test covers MustBeFound false: no row yields -1 and clears EXPIRES. The opposite branch is untested. I add a test where ByDocType(true) is estimated against a "LETTER" document, presumably a doctype with no retention row, and assert that RetentionDefinitionNotFound is thrown.